Every scene builder (menu, level selection, in-game) opens with the same three calls that set up the camera, the sound player and the back key's controller. If a builder drops or reorders one, scenes come out inconsistent. I want one shared, single-point setup for these scene basics.

Right now Scenes exposes Camera, Sound and Navigation as public static methods. MenuScene.Build, LevelSelectionScene.Build and InGameScene.Build each call all three, in that order, before building their own content. Nothing ties them together, so a new scene could leave out Navigation and lose the back key and its tint, or call them in a different order. I'll add a public Basics method in Scenes that runs Camera, Sound and Navigation in the existing order. Then I'll make the three helpers private so that Basics is the only way in. Keeping them separate but private, rather than inlining them, keeps each piece readable.

Each of the three Build methods switches to Scenes.Basics(). I still need to search the project for any other caller of Scenes.Camera, Sound or Navigation, since making them private would break those callers. To check the change, build each scene and confirm it has exactly one Main Camera, one RPlayer and the inactive tint, created in the same order as before.